The fight mode tests never check the duel's vigour cost. Nothing confirms that the duel window's cost label shows the shipped price of 5, or that a player too short of vigour is kept from reaching the team editor. A regression in either could slip through silently. I want a test that confirms both the displayed cost and that vigour gates the duel attack.

The fight test class already drives mode windows through a ModesSession built from the shipped data, with a role initialiser that can set fields such as Vigour. It uses Pump to wait on conditions. Other tests in the class cover things like the guild war stage text, but no test covers the duel's vigour cost. The cost comes from VigorDuelistAttackCost, which is 5 in the shipped data. I want one test that pins the price shown in the UI and also the behaviour that price gates.

I start the session with Vigour set to 3 and open the window through DuelistMainBiz.OpenDuelistMainWin. I read the text of Go_DuelistMain/Btn_Attack/Txt_VigorCost and expect "5". Then I call OnBtn_Click_Challenge on the DuelistMainWin component. A negative result can't be awaited, so I pump for about a second and then assert that TeamEditWin is not open. Next I raise CurrencyMgr.Vigor.Value to 30, challenge again, and pump until TeamEditWin opens. That step proves the earlier refusal came from the vigour check and not from a broken button. The UI path names and the check's location in the challenge flow still need a look against the prefab and the handler.